In the online integration form, sending an order to production fails when the order has no picture, because the image step assumes a picture is always present. Orders without a picture should go to production and simply carry no image. Also, when an order with no stored picture is opened, the picture of the previously opened order stays on screen, which shows the wrong image for the order. Finally, when switching between the filtering tab and the details tab, the page that comes back should reliably show its contents.

Today the image step of the production send builds a Bitmap straight from PB1.BackgroundImage, resizes it (with or without compression depending on Frm_Main.Compress_Images), saves it as JPEG into a MemoryStream, and then opens the connection and runs the command with @ID and @Image_DB. The comment even says PB1 must hold a picture, because a Bitmap cannot be built from Nothing. So an order without a picture throws at New Bitmap and the send stops there.

The fix I want is to guard the whole image block on PB1.BackgroundImage IsNot Nothing: the resize, the save, and the command that writes the image row all move inside it. An alternative would be to still run the command with a DBNull value for @Image_DB, but I would rather not write an image row at all than write an empty one. One thing still needs a look: the code after this block uses the identity of a row as the order's reference number. If that identity depends on the image insert, skipping the insert could affect the reference; I need to check which statement the sql variable holds here and whether the reference query reads from that same table. Either way I will keep the connection open/close inside the guard so an unused connection is not opened.

The second problem is on the loading side. The picture is read from the database inside a Try with an empty Catch. When the stored value is NULL the conversion fails, the Catch swallows it, and PB1 keeps whatever image the previously opened order set. That is also why the send path can be fooled into sending a stale picture. I will set PB1.BackgroundImage to Nothing in the Catch, so an order with no picture shows none and, with the new guard, sends none.

The tabs are switched by adding and removing TabPages from TC so only one is present at a time. When a page is re-added after being removed, it probably does not become visible on its own, so I will call TP1.Show() after re-adding TP1, TP3.Show() after adding TP3 in the grid's CellContentClick handler, and TP1.Show() in the load routine after TP3 is removed. This is a small change that keeps the existing add/remove approach instead of reworking tab navigation.

A test should cover sending an order with no picture: it must complete without an exception and write no image. An order with a picture must still be sent with the compressed or uncompressed path chosen by Compress_Images. Opening an order with a picture and then one with a NULL picture must leave PB1 empty. Switching from the filter tab to the details tab and back should show each page's contents, and the reference number for an order without a picture needs to be checked as still correct.